The physics step rebuilds the list of bricks and kid objects, and checks each one for being alive and active, separately for every player on every tick. With many players and many objects this is wasted work. The list should be built once per step and shared by all players, and the touch events that fire must stay the same.

Right now, inside the per-player loop over `players`, I concatenate `_bricks` with `PlayerController.KidGos` and call `ToList()` each time. Then, for every candidate, I test `other && other.activeInHierarchy` before `Near`. None of this depends on the player `c`, so I repeat the same allocation and filtering once per player. A few lines earlier, `bodies` is already built once before the loop with the same `Where(go => go && go.activeInHierarchy)` filter. I can follow that pattern: build a `comers` list once next to `bodies`, then loop over it for each player and drop the null and active checks from the inner condition.

Within the step, the set of candidates each player sees should not change. The catch is if `Touch` or `OnTriggerEnter2D` deactivates or destroys a brick or kid in the middle of the loop. Under the old code, later players would skip that object. Under the new code they might still touch it, so that case probably needs a look. A test should confirm that each player fires enter events only for active bricks and kids near it, with the same Kid or Brick tag as before.